When the player enters a new scene, every active panel prints its own "name: shown" line. Panels that belong to one array, such as the per-element reset panels in the mentor screen, each get a separate line. The scene transcript fills up with near-identical lines, which makes it hard to read and hard to compare in tests. On a new scene, the elements of one array that are shown should collapse into a single line that lists their indexes, with consecutive indexes written as ranges, for example "Owner.field[0,2-5]: shown". Single panels should print as they do now.

Today one condition decides everything for each watched object. If the object is already in shownActive, it prints when its active state has flipped. If it is not tracked yet, it prints "shown" when this is a new scene, the object is active and it is in Scenes.Panels. Each hit goes straight to the output, so a scene with many array panels prints one line per element. I split this into two branches. A tracked object whose state flipped still prints "shown" or "hidden" at once. A new-scene, active panel is collected into a list instead. I expect shownActive is cleared on a new scene along with shownSprite and shownClones, so the collected set should match what printed before, but that reset still needs a look.

After the loop, a helper groups the collected names by the name with a trailing "[n]" stripped. Only the last index is stripped, so a nested name like teamInfo[0].teamInfoTxt[1] groups under teamInfo[0].teamInfoTxt. A group with no indexes prints as before. Otherwise the indexes are folded into runs of consecutive numbers and joined with commas. The runs assume the indexes arrive in ascending order. I rely on Scenes.Watched listing array elements in order rather than sorting. A plain name that also has indexed siblings would be dropped from its group. I don't expect such a clash, but it is worth keeping in mind.

One visible side effect is that the "shown" lines for a new scene now come after the text and sprite lines printed in the same pass, instead of being interleaved with them. Transcripts that relied on the old order will shift. A test should check a scene with several array panels active. It should get one bracketed line with correct ranges and single indexes, while lone panels and later show/hide flips still print one line each.